Two purchase-order data calls misbehave. First, when a purchase-order upload file arrives as more than one XML element, only the last element's records are processed and everything before it is silently dropped. The upload should read the records of every element it is given. Second, looking up purchase orders by supplier and status without passing the order-type text should behave the same as passing an empty string. Today that case is not handled the same way. Both affect day-to-day use, so they should work and be covered by the existing purchase-order data tests.

In the SQL Server data layer, the upload path loops over the incoming XElement list and assigns each element's ToString() to the xml string. Each pass overwrites the previous one, so only the last element reaches the stored procedure. The same overwrite shows up in the loop inside CargueArchivo's data class and in two loops in another data class. The fix is to append instead of assign. I'm keeping the simple concatenation rather than wrapping the elements in a new root. The procedure probably expects the element text as it comes today, and joining the pieces changes the least. One thing still needs a look: whether the procedure accepts several sibling PurchaseOrders roots in one string.

For GetListByOtherValues, the third argument (identifer2) goes straight into a SqlParameter. A null value there likely ends up as a missing or invalid parameter rather than an empty filter. So I'll coalesce it to string.Empty at the top of the method, which makes the call that omits the type behave like one that passes an empty string. The test calls the overload with only a supplier and a status, so whatever method it reaches has to end in this null-safe path. I still need to check how that two-argument call gets its third value.

In the tests I'll pin down both behaviors. In the existing lookup test I'll add a call with the supplier and the done status only, then assert it returns the single done order with the same Estado as the string.Empty call. In the upload test I'll pass two PurchaseOrders elements, one row each: one with an existing code and one with a nonexistent code. I'll assert that two records come back. Under the old code only one would, so this check fails without the fix, which is what I want.